The transport-line window (namespace FPLinhaTransp) no longer builds against the current shared Radar and WK libraries. The provider text box, the provider filter, the provider base object and the application object it uses have moved to other namespaces, so the references fail. The window should compile again and behave as before. The tree lists providers of the transport kind, and the provider box is limited to drivers. The About menu item reads "Sobre" plus the application name. The grid shows each line's provider name, or red text when the provider is missing.

Right now the form refers to four types by their old full names. TerceiroTextBox is in ELDETEC.Radar.Folha.Windows. TerceiroFiltro and TerceiroBase are in ELDETEC.Radar.Folha.Objetos. WinApp is reached as WK.Windows.WinApp. These names show up in the field declaration, in the InitializeComponent construction of terceiroTextBox, in the two filter setups in the constructor, in the About menu text, and in the grid cell handler that reads the provider with this.Editor.TerceiroBiz.Le. The form probably stopped compiling because these types were promoted out of the payroll-specific namespace into the general Radar one, and WinApp moved under WK.Windows.Forms. I still need to confirm that against the library sources.

The fix is to point each reference at its new home: ELDETEC.Radar.Windows.TerceiroTextBox, ELDETEC.Radar.Objetos.TerceiroFiltro, ELDETEC.Radar.Objetos.TerceiroBase and WK.Windows.Forms.WinApp.Current.Nome. The file already spells out full names everywhere, including ELDETEC.Radar.Objetos.TipoTerceiro.Fisico. I'll keep that style and not add using directives, because those could make short names ambiguous when both Radar and Folha namespaces are in scope.

One detail matters here. TipoDadosTerceiro keeps its ELDETEC.Radar.Folha.Objetos qualification. The Transporte and Motorista values are payroll-specific data kinds, so that enum probably stays in Folha even though the filter class moved. I'll check that the relocated TerceiroFiltro still has a TipoDadosTerceiro property of that Folha type. If it doesn't, the assignments need a different fix than a rename. The two filters also stay separate objects with different data kinds, as the comment above them explains. The tree gets Transporte and the text box gets Motorista. Merging them while editing would quietly change what the driver box offers.

The grid handler depends on TerceiroBiz.Le still returning something assignable to the relocated TerceiroBase. I'll check the editor's biz type for that. The null branch that paints the missing-provider text in red must stay as it is. The designer-generated field type and the InitializeComponent construction have to match, or the designer file and the code will disagree. Other programs in the solution that use the same types probably need the same renames. I'll search the whole solution for the old ELDETEC.Radar.Folha.Windows.TerceiroTextBox and WK.Windows.WinApp names rather than rely on this file alone.

A test should drive the real entry point, FPLinhaTransp.EntryPoint.Main, against a fresh copy of the sample data. It should open the company and check that the list shows codes 1 and 2. It should check that Imprimir and Filtro are hidden and that Configurar Lista hides a column. It should check that the About dialog's title equals "Sobre " followed by WinApp.Current.Nome. The test should also cover Atualizar after a record is removed from linhasTransporte.xml behind the program's back, then Limpar, Excluir with a Yes answer, Incluir entering insert mode, and Fechar Empresa closing the company.

For the provider-specific behaviour, the tests should pin down the tariff handling and selection fields, and that the driver text box accepts only Motorista providers. The About title check is what exercises the WinApp move. The grid painting exercises the TerceiroBase path. The text box filter exercises the moved TerceiroTextBox and TerceiroFiltro.